Several spots in BoxALApplication borrow constants from the inherited imagelabels class that mean something unrelated. A file-read block size serves as the debug-message priority, a game constant serves as both the debug cutoff and the full-screen counter reset, another sets the emulated command bar height, and a key code is what initApp returns. Readers can't tell what these values are for, and retuning any of those constants for its real purpose would silently change this class. Each use should hold its own value directly, with today's behavior unchanged.

Right now the class leans on names it inherits from imagelabels for values that have nothing to do with those names. DebugOut calls throughout pass fileReadBlockSize as their priority, and DebugOut itself prints only when the priority is below GAME_B. The summary on DebugOut already says the cutoff is 10 and that calls passing fileReadBlockSize (256) print nothing, so that output is suppressed today. The same GAME_B value also resets Framework.fullScreenCounter when the window state changes. GAME_D sets emulatedCommandBarHeight, a property getter returns fileReadBlockSize through a local, and initApp returns KEY_NUM2.

The problem is coupling through coincidence. Someone tuning the file read block size, a game constant or a key mapping in the base class has no reason to expect debug verbosity, command bar layout or the full-screen counter to move with it. The names also mislead anyone reading this class. A key code coming back from initApp, or a block size used as a log level, looks like a mistake even where the behavior is intended.

I plan to write the literal values in place: 256 for the debug priority and the getter, 10 for the DebugOut cutoff and the full-screen counter, 12 for the command bar height, and 50 for initApp's return. I could introduce new named constants instead. But the existing doc comment on DebugOut already speaks in terms of the numbers 256 and 10. Literals keep the edit small and keep this class independent of the base. The DebugOut summary needs rewording so it no longer mentions fileReadBlockSize.

Before editing I need to confirm what each inherited constant actually holds, because the whole point is zero behavior change. The comment pins fileReadBlockSize at 256 and the DebugOut check pins GAME_B at 10. I still have to check that GAME_D is 12 and KEY_NUM2 is 50 in imagelabels. If either differs, the literal has to match the current value, not a guess. I also want to look at callers of initApp. If any of them compare the result against KEY_NUM2 by name, they keep working only while the two values stay equal, and that dependency is worth noting.

Other edge cases are small. Because emulatedCommandBarHeight becomes a plain literal initializer, it no longer depends on the base class's static initialization at all, which can only help. The debug calls stay silent because 256 is not below 10. The full-screen counter still gets the same reset value when winstate differs from getCurrentWindowState(). The base-class constants themselves stay as they are; other code may still use them.

A test should pin down the observable values. DebugOut writes nothing for priority 256 and does write for a priority below 10. initApp returns 50. The emulated command bar height starts at 12. After a window-state change, Framework.fullScreenCounter is 10. Those checks would catch any later edit to the imagelabels constants leaking back into this class.